The index service only works on Windows. We want to run it under Mono (mono-service) on Linux, but startup and searching break there. The paths to the index folders and to the data files beside the assembly (region.xml, region_zip.xml, reterms.txt, retermsdescs.txt, SyncModeTargets.txt, syncstate.txt) use backslashes, so they don't resolve. Opening the service host can fail while the binding is set up. A region text filter never returns matches, and some multi-word terms are missed depending on letter case. The service should start, load its data, and return correct search results on both platforms.

Today every path in IndexManager is built with backslashes. The index roots are E:\index_active_full\, E:\index_agents and E:\index_offices, or the C:\IndexBase equivalents when the service takes the master role. The data files are read as BaseDirectory plus a backslash and a file name. On Linux a backslash is an ordinary file name character, so File.Exists on SyncModeTargets.txt and XmlReader.Create on region.xml look for names that don't exist. Forward slashes work on both Windows and Mono, so I'll use them everywhere and keep the same drive-letter prefixes. On Linux, "E:/index_active_full/" becomes a relative folder named "E:" under the current directory. That is fine as long as the process's working directory is set, and a test can rely on it by setting the current directory to the base directory and building the indexes there.

The sync updater has the same problem and has to change with this. It reads and writes syncstate.txt and reads SyncModeTargets.txt with "\\", it creates missing index folders as baseIndexDir + "\\" + key, and it gets the dictionary key with indexName.Split('\\').Last(). On Linux that split returns the whole path, so the key would never match names like "CA_active". Path.GetFileName gives the last segment on both platforms. I prefer it to splitting on '/', which would break again on Windows paths returned with backslashes.

In OnStart the binding setup assigns binding.ReliableSession.InactivityTimeout with no check. Under Mono, ReliableSession is probably null for this binding, so startup throws before serviceHost.Open runs. A null check skips the setting where it isn't supported and keeps the behaviour unchanged on Windows. I'd rather not remove the setting, because the long inactivity timeout matters for the existing Windows deployments.

The regiontext filter builds filtr as a quoted phrase with a ~999 slop, then wraps it in a TermQuery. A TermQuery treats that whole string, quotes included, as one literal term, so it can never match an analyzed field. The quoting and slop only mean something to the query parser. Parsing filtr with a QueryParser on "regiontext", using the analyzer the search code already uses, turns it into the sloppy phrase query it was meant to be. Building a PhraseQuery by hand is possible, but the parser already matches whatever analysis the field was indexed with. The dbg string stays as it is.

In the multi-word term scan, the lookahead runner.ContainsKey(split[w + 1]) uses the raw next word. The runner keys are probably stored lower-case, so a query with capitalised words stops the run early and misses the longer term. Lowercasing the lookahead fixes that. I should check that the current-word lookup is lowercased the same way so the two checks agree.

Tests should start the service as mono-service would, through OnStart, with small indexes under E:/index_active_full/ (state and all, active and inactive) plus agents and offices. They should wait for init to finish in the event log, and check that without SyncModeTargets.txt the child role is logged. Search tests should cover region, city and zip id filters, free-text queries such as "pool" across the all index, and active=0 routing to the inactive index. A regiontext filter should now return hits, and a capitalised multi-word term should be recognised.